The wrapper classes in the BravaRex namespace call native helpers through `BravaRex.UnsafeMethods` and `BravaRex.Module1`, but those helper classes now live in the global namespace. The calls no longer resolve, so the code must point at the global helpers again. Separately, `Heatmap` and its sibling wrappers need to be open to extension from other source files.

Right now `Heatmap.Equals` calls `global::BravaRex.UnsafeMethods.HeatmapEquals`. Elsewhere, release, copy and equality paths call things like `BravaRex.Module1.delete` and `BravaRex.Module1.DestructCOMModel`. Those helpers now sit in the global namespace, so the `BravaRex.`-prefixed paths point at types that are no longer there. I'm changing each call to `global::UnsafeMethods` or `global::Module1`. A bare `Module1` could bind to something nested inside BravaRex, and the `global::` prefix makes the lookup explicit. I'm also making `Heatmap` and `ColorThresholdParams` `partial`, so other files can add members without editing the wrapper source.

Call order must not change. The comment in the array-release code says `delete_ARRAY` has to run before `delete(a,16)`, because reversing them would touch freed memory. The same applies to the destruct-then-delete pairs. The other files that reference `BravaRex.Module1` or `BravaRex.UnsafeMethods` probably still need the same update. A build check should confirm that all of these resolve. A test should check that `Heatmap` equality still goes through the native comparison, including the case where the other object is null and the call returns false.